The band-detection and band-set raise methods in the RC600A form code fire through unreadable single-letter backing fields (v, z, ab, w, aa). These should be raised through their named events so the code can be read and maintained. The file also pulls in an unneeded Touchstone.RxControls import.

Right now OnPBandDetect, OnCBandDetect and OnEBandDetect each null-check and invoke a field named v, z or ab, passing a StringEventArgs. OnPBandSet and OnCBandSet do the same with w and aa, passing PBandEventArgs and CBandEventArgs. Nothing in those names says which event each one is, so pairing a raise method with its field is guesswork. I want each method to check and invoke the matching named event: PBandDetect, CBandDetect, EBandDetect, PBandSet and CBandSet. Those names probably need to be declared as field-like events elsewhere in the class, or made to replace the old fields, so that's the first thing I'll look at. I'm keeping the existing null-check-then-invoke shape rather than changing the pattern, so behaviour stays the same.

The using for Touchstone.RxControls goes, assuming nothing else in this file needs it. I still need to check that StringEventArgs and the band event-args types resolve without it. Any subscribers that attach to the old field names in other files have to move to the new event names. A test should subscribe to each event, call the matching On method, and confirm that its handler alone runs with the same args object and the sender set to the form.